The header comment at the top of the file that builds the dialog, texting, cutscene and music parts has lines running longer than the rest of the comment and the file. Rewrap it to a consistent width, keeping every word the same, so it reads cleanly.

The opening comment describes what this file sets up. That covers the HUD's phone (TextingManager) beside the core's dialog system, music manager and game UI. It also covers the phone's canvas with its message templates, portraits, reply buttons, typing dots and close button, and the phone body's two materials. The text is fine, but the wrap is uneven. The second line runs on past "over time" with "and", and the fourth runs on past "close" with "button; the". Both stick out past the other lines.

I only move the line breaks. "and its Next button…" starts the third line, and "button; the phone body…" starts the fifth. No word, punctuation or meaning changes. Everything stays inside the comment, so the usings and the code below are untouched and behaviour cannot change. There is nothing for a test to pin down. The check is that the project still compiles and the comment reads the same as before.